Several multiplayer behaviours are wrong. The dedicated server ignores the configured tick rate. A failed connect to a host that does not resolve leaves the client confused, so a later good connect reports "connected" more than once. A move update wipes a remote player's faction. A second sender reusing a player's id can make that player leave. Stopping sync does not stop remote player objects from reappearing. Entering the city scene fires a disconnect even though the connection stays. Each should behave as a player or operator would expect, and the multiplayer tests should guard it.

The multiplayer tests drive a real dedicated server, a real client and raw UDP peers, so they are the right place to hold these behaviours. Today they check only the happy paths. The server starts with MaxPlayers=2, a client connects to localhost, bert joins and moves, chat and ping work, carl is rejected as "Server is full", and the client disconnects. None of that would catch the faults I am fixing, so each fix gets an assertion next to the step it belongs to.

For the tick rate, I start the backend with GameServer:TickRate=10 next to MaxPlayers. The server already prints a stats line with a "Tick:" counter, so after the first "Server Stats - Players: 1/2" line I read that number from the output. At the default 30 Hz about 150 ticks pass in the first 5 s. At 10 Hz the count stays well below that, so I assert it lies between 1 and 100. The wide band allows for scheduling noise and still shows that the setting took effect. The server probably takes MaxPlayers from its config but not the tick rate, and that needs a look on the server side.

For the connect path, I first call ConnectToServer with a host that does not resolve, wait two frames, then connect to localhost. I count OnConnected and, after a few extra frames, assert it fired once. The failed attempt probably leaves a receive loop or pending state behind, and the later success then raises the event twice or is blocked. The fix must clean up after a failed resolve rather than only catch its exception.

For the remote player, I set faction 3 on bert's NetworkPlayer with UpdateFaction, send another PLAYER_MOVE, wait until the position changes, and assert factionId is still 3. The move handler probably rebuilds or overwrites the whole player state. It should touch only position and rotation.

For the id check, a second Peer sends PLAYER_LEAVE under bert's id "2". Then bert sends a chat message, and I wait until it arrives as "bert: nog hier". The server should tie a player id to the endpoint that joined with it, so that another sender can neither replace bert nor end his session. I test that through chat because chat only reaches the client while bert is still registered.

For sync, I call StopSyncing, send a move, and wait until GetRemotePlayers shows the new position. That proves the client still takes in world updates. After two more frames the NetworkPlayer_bert_2 object must be gone, and after StartSyncing it must come back. So stopping has to remove the views and stop them being spawned again, but it must not drop the data underneath.

In the server-browser test I subscribe to OnDisconnected just before clicking the server list item, so earlier menu traffic does not count. After the city loads I wait two frames and assert there were no disconnects. The city scene probably carries its own UDPGameClient, which is destroyed as a duplicate of the singleton. Its teardown must not close the shared connection or raise the event. LeaveServer afterwards still has to disconnect and reach the backend leave endpoint. All new event handlers are removed again in the finally blocks, the same way as the existing chat and error handlers, so a failing run does not leak them into other tests.